The InspectionPlan code keeps its own raw-data REST client type that wraps the client the quality database already provides, and every caller has to wrap it again by hand. We want callers to use the raw-data client from the shared RawDataService.Rest namespace directly, so there is one client type and no extra layer to keep in sync.

Right now GetRawDataServiceRestClient builds a new InternalRawDataServiceRestClient around _QualityDatabase.Value.RawDataServiceRest. The connect paths do the same when they create RawDataModel from the database service's RawDataServiceRest. All of this code imports Zenlelio.WELVIREL.PiWeb.InspectionPlan.RawDataService.Rest. My plan is to switch those imports to RawDataService.Rest and hand the database's RawDataServiceRest straight through, with no wrapper. This only compiles if the IInternalRawDataServiceRestClient type the method returns resolves from the new namespace, and if the object on the database side is compatible with it. That means the declaration of that interface still needs a look before I commit to this.

I'm not keeping the wrapper around as a thin pass-through, because that would leave two parallel types doing the same job. Other files importing the old namespace need the same switch, and the wrapper type probably goes away entirely. In the same area, the line that sets parentItem.ChildrenFetched = true inside the child loop is dropped; where that flag should be set still needs checking. A test should confirm that GetRawDataServiceRestClient returns exactly the database's RawDataServiceRest instance, and that RawDataModel is built from that same instance.